In the module parameters screen, the payment-form button next to "Moeda Avista" opens the payment-condition search instead of the payment-form search. Whatever is chosen there fills the payment-form code and description fields with a condition. That is the wrong kind of record. It should open the payment-form search so the chosen form fills both fields.

The click handler for btFormaPgto creates an FCondPag_Busca, puts it in ModoBusca, shows it modally, and copies vID into txtFormaPgto. The fix is to create FFormaPagto_Busca there instead. That assumes it exposes the same ModoBusca and vID, and whatever fills dsFormaPgto, which still needs a check. Handling conditions and forms in one screen would mix two concepts, so swapping the form class is the smallest correct fix.

To cover this, I want a test that creates a payment form with a unique name and opens FParametroModulos with vModulo "PG". When the search screen opens, the test types the name into txt_descricao, presses F5 and double-clicks the gc_forma grid. It then asserts that txtFormaPgto holds the new code, dsFormaPgto holds the name, and no message box appeared. The double-click helper currently lives privately in this test class. I'm moving it into the shared helpers so the other test class can use it, and dropping the local copy so the two don't duplicate each other.